When a caller passes an empty List<int> of attachment ids, the lookup yields nothing, even when an extra criterion is given. Any other empty sequence falls back to the extraCrit-only query. An empty list should behave the same way, whatever the sequence type.

Right now, if attachmentIds is already a List<int>, it is used as given with no count check. The Count == 0 check only runs on the copy made for other sequence types. So an empty List<int> stays non-null as idList. The later `idList == null && String.IsNullOrEmpty(extraCrit)` guard therefore doesn't trigger the fallback, and the id-based path probably ends up querying an empty set. An empty array, by contrast, becomes null and falls back to the extraCrit-only query. The comment even documents this odd split.

The fix is to move the empty check out of the copy branch so it applies to idList in both cases. I keep the no-copy behaviour for List<int>, because copying just to check emptiness would be wasteful. The caller's list is never modified, only the local reference is dropped. I'll update the comment to match. Tests should cover an empty List<int> and an empty array, each with and without extraCrit. Both should give the same results: nothing when extraCrit is empty, the extraCrit-only results otherwise.